The person catalog test checks skills added at series level, but nothing checks skills added for a single season or a single episode. A season or episode id could be lost on save without any test failing. The test should confirm that both are stored on the person, along with the episode role's text.

So far the test builds a person with series filmography and checks the series summary ("Séries", "acteur:1", "réalisateur:1"). It then moves on to the complete-person builder. The adder's season and episode entry points are never called here, so I can't tell whether SeasonId, EpisodeId and the role value reach the stored person. The season method's name, AddSkilllFromSeason with three l's, is unclear, but that is the existing name, so I call it as it is. I add the calls right after the summary checks, while the person and series are already set up, rather than writing a separate test.

I reload the person through IPersonsProvider.GetPersonById so the check covers what was persisted, not the in-memory object. Then I assert that a director entry added for Seasons[1] carries that season's id. For a script-writer entry on Seasons[1].Episodes[1], I assert both the episode id and the value "Writer". The director call passes a null value, and that should still store fine. I index into Filmography[1].Children[2] and Filmography[2].Children[1]. That probably matches how entries are grouped by role and appended after the earlier series entries, but I still need to check the real ordering. The fixture also needs at least two seasons, and a second episode in the second season.